GEDCOM export and import have three faults. A birth date stored as "1825 Cirka" or "1850-10-03 Före" exports as "ABT 1825 Cirka" instead of "ABT 1825", because the word is only stripped when it is lowercase. Multi-line notes lose their line breaks: continuation lines come out as CONC, not CONT, a blank line is not kept cleanly, and a stray CONT can trail the note. Importing a second GEDCOM file in the same session adds the first file's people, families and sources again. Exports should be valid and round-trip cleanly, and each import should contain only its own file.

The date converter lowercases strDate before looking for "cirka", "före" or "efter", so it detects the word in any case. It then strips the word with String.Replace, which is case-sensitive. A stored "Cirka" is found but not removed, and the output becomes "ABT 1825 Cirka". I'll switch to VB's Replace with CompareMethod.Text, so the removal matches the detection. Only these three branches change.

The note splitter is more subtle. After each source line it appends a bare "2 CONT" at intPosition as a mark that a new line begins. For the next line, it checks strLines(intPosition - 1).StartsWith("2 CONT"), but that is the slot before the mark. It is usually the NOTE line or a text line, so the mark gets overwritten with "2 CONC" and the break is lost. The fix is to test the slot itself: strLines(intPosition) = "2 CONT", using an exact match. Later chunks of the same long line land in fresh, probably empty slots, so they still become CONC. Checking for a CONT prefix would be wrong here, because a continued text line also starts with "2 CONT".

For an empty line, the existing code only bumps intPosition and never grows the array. If the note begins with a blank line, strLines(0) is never written as "1 NOTE". I'll ReDim Preserve at that point and fill slot 0 with a bare "1 NOTE" when the blank is the first line. Otherwise the previous mark stays as a bare "2 CONT", and a new mark follows, which is what a blank line should produce. After the loop, one mark is always left over that starts no line, so I'll shrink the array by one. intPosition should be at least 1 there, since each line adds a mark, but that deserves a check.

ImportGedcom fills module-level Individuals, Families and Sources through ParseGedcom and never empties them. A second import therefore carries the first file's records into the new database. Clearing all three before parsing fixes this.

Tests should export a small family and check for "2 DATE ABT 1825" and "2 DATE BEF 1850-10-03". A note "Första raden", a blank line, then "Tredje raden" should give "1 NOTE Första raden", "2 CONT", "2 CONT Tredje raden". A round trip should keep three individuals and the dates. Importing the same file twice should still give three individuals.